Part 024's procedure edit screen needs several Marketplace Tendering operations that the Tendering service client does not offer yet. The screen has to check whether a request amendment changes its request and how many amendments are in edition. It has to re-read warranty documents by id, list and remove a buyer dossier's planned acquisitions, and compare questionnaire totals for a request and for an amendment. None of these can go through the client today. Each one should be callable like the existing operations, with the same before, error and after hooks, so the screen can be finished.

The Tendering client in this namespace wraps each service operation in the same way. It is a virtual method that calls `this.Channel.BeforeRequest` with an operation key of the form "Marketplace.Tendering.<Name>" and the request. It then returns `this.Channel.Service.<Name>(request)`, reports failures through `this.Channel.OnError` and rethrows, and calls `this.Channel.AfterRequest` in a finally block. The last such method is `GetInboxEnvelopesNotesAndCompliancesCount`. The procedure edit of part 024 needs eight operations this client lacks. Without them the screen would have to reach `Channel.Service` directly, which skips the hooks, or it could not be written at all.

The cause is simply that the service contract and its client never exposed these calls. So I am declaring the eight operations on the Tendering contract interface with `[OperationContract()]`, next to `EvaluationSheetGetById`, and giving each a matching wrapper at the end of the client class. The operations are: amendment has changes, warranty document by id, delete all planned acquisitions except the excluded ones, delete listed planned acquisitions, request questionnaire total, amendment questionnaire total, count amendments in edition by request unique identifier, and a page of planned acquisitions. Each gets a short comment saying what part 024 uses it for, as the neighbouring operations have.

I keep the hand-written per-method form rather than adding a generic helper that takes a delegate and a key. That helper would cut repetition, but every existing method in this class is written out in full and marked virtual, probably so callers or tests can override single operations. One generic path would break that pattern and make this class differ from the other clients. Calling the service straight from the screen is also ruled out, because BeforeRequest, OnError and AfterRequest would no longer see these calls.

A few details need care. The planned-acquisitions page operation is spelled `PlanedAcquisitions`, with one "n", while the delete operations use `PlannedAcquisitions`. The reason for the difference is unclear. The wrapper and its key must match the contract name exactly, so I keep the spelling as the contract has it and do not correct it. Each key string must name its own operation, because a copy-paste slip would send a call's hooks under the wrong name. The catch must use a bare `throw` so the original stack trace survives. AfterRequest must stay in finally so it runs on both paths. This file catches `Exception` unqualified and uses `this.Channel`, so I follow that local style even though other clients write `System.Exception` and some use plain `Channel`.

Other pieces move with this. The server side needs implementations and the request and response message types, which I still need to check. The same screen also needs new wrappers elsewhere: the Crm client (company search for the awarded company look-up), the TenderingSupport client (price list screen configuration change when the auction's minimum bid type changes), the App client (the published annual purchasing plan of a year and a plan by id), and the Community Tendering client (contract notice budget settings and notifying invited suppliers). I add those in the same style as their own files.

A test should use a fake channel and, for each of the eight methods, pin down four things. BeforeRequest gets the exact key and the same request object. The service's response is returned unchanged. When the service throws, OnError gets the key, request and exception, and that same exception reaches the caller. AfterRequest runs exactly once on both the success and the failure path. A check that the interface and the client agree on each name, including `PlanedAcquisitions`, would catch spelling drift.